In the HugeNum inspector drawer, typing anything non-numeric into the raw exponent or significand box throws a FormatException. A partial edit like an empty field or a lone minus sign then breaks the draw. Editing should tolerate such input and keep the last valid value.

DrawHugeNum shows a TextField for value.exponent and one for value.significand. Each frame it assigns int.Parse and long.Parse of that text straight back to the value. Because the text comes from IMGUI every frame, ordinary intermediate states throw. Clearing the field, typing a "-", or entering a number too big for int or long all do this, and the exception aborts the GUI pass partway through the begin/end horizontal groups. I'll switch to int.TryParse and long.TryParse and assign only on success, so bad text leaves the field unchanged. I could wrap Parse in try/catch, but that is noisier and still costs an exception on every keystroke. The doc comment that promises a FormatException has to change too.

The same drawer is copied across several editor classes with identical Parse calls. Each needs the same fix and comment update, or the behaviour will differ between inspectors. A test should check that empty, "-", letters and overflowing text keep the prior exponent and significand, and that valid numbers still update.